LoadTierDataTask refers to its answer payload as `alg` and to one of its interfaces as `ako`. Neither name says what it is, so it is hard to tell what the task hands back or what it implements. The type names should state plainly that the answer carries the tier multipliers and queued ids, and which request and task contracts the class fulfils. The task's behaviour should not change.

Right now the class implements `IAnswerOnComplete<alg>` and `ako`. It stores an `IServiceAnswer<alg>`, and on completion it builds `new alg(GameDataCache.multipliers, GameDataCache.queuedIds)` and passes it to `answer.succeed`. What `alg` and `ako` are meant to be is unclear. The code already casts `this` to `IServiceRequest` and `IAbstractTask`, so `ako` probably just combines the service-request and task roles. I can list `IServiceRequest` and `ITask` directly, which makes that explicit, instead of keeping or renaming a separate combined interface. The payload is a pair of lists from GameDataCache, so I name it for that: TierDataLists.

This is purely a rename. The completion path still sets done, sets progress to 1, calls the answer only when `answer` and `succeed` are non-null, and then calls `onComplete(true)` if it is set. The payload type has to be renamed where it is defined. Every caller that builds this task or handles its answer must switch to the new type, and I still need to check that `ITask` covers whatever `ako` required. A test should confirm that succeed receives the cached multipliers and queued ids and that onComplete gets true.